The SBDCSec namespace file imports a number of namespaces it never uses, and the same kind of clutter appears across sibling crypto files. Trim each file's imports to what it actually references, so dependencies are clear and builds do not pull in unrelated units, while behaviour stays unchanged.

The SBDCSec file opens with a long list of using directives. Several of them look unused by the code that follows: SBDSAUtils, SBECUtils, SBGOSTCipher, SBRC5, ASN1ConstantsUnit, SBECC_REC1, SBECC_P, SBECC_EC and SBGOSTUtils. I'm dropping only those. I keep the ones the file probably relies on: SBGOSTCommon, SBRC2, SBRC4, SBTwofish, SBAES, SBRSA, SBHMAC, SBPKCS12, SBPEM and the SBDC family. I'm cleaning the other crypto provider, ECIES, Authenticode and DNSSEC files the same way, not turning this into a wider refactor.

The risk is that a removed namespace still supplies an extension method, a constant or a type name used somewhere in the body. The compiler will report an unresolved name, so the check is a clean build of every touched file. After that, the existing tests for encrypt, decrypt and sign paths should still pass with identical output. No runtime behaviour should change.